The shape renderers still refer to the render context as `adl.RenderContext` and to text alignment as `bjz.TextAlignment`. Those types are now reached through `Graphics2` and `Shapes8`, so the hexagon shape and its sibling shapes no longer build. The hexagon shape needs to use the current names, so the project compiles and label placement behaves as it did before.

The hexagon shape's constructor takes an `adl.RenderContext` and passes it on to the base class. Its label-rectangle code compares `ihl.GetStartArrow()` against `bjz.TextAlignment.Left`, `BottomLeft`, `Right` and `BottomRight`. For left alignments it adds the font padding to `r.X`, and for right alignments it subtracts the padding from `r.Width`. The same reference change is being made in Tape, PredefinedProcess, Bookmark, the border band renderer and `DrawLabel` in `Diagram.Rendering2`. Those now use `Graphics2.RenderContext`, `Shapes8.TextAlignment` and `Fills4.BorderStyle2`, so this file has to match or the base constructor call and the comparisons will not compile.

I'm only qualifying the names. I'm not adding using-aliases, because the sibling files write the qualified names inline and I want this file to be consistent with them. The enum members have to keep their exact names. The hexagon uses `BottomLeft`/`BottomRight`, while the border renderer uses `LeftBottom`/`RightBottom`. I need to check that the members the hexagon uses exist in the `Shapes8` enum. A test should check that hexagon labels with left or bottom-left and right or bottom-right alignment still get the same padding applied.